The command harness refuses to set a value on a public field or property. For example, typing a value for a slider, or for a switch that is normally set in the inspector, fails with "no public method … on …". Players and job tests need to set such values the way the editor or a dragged handle would.

Right now the command looks for a public method named `method` on the object. If it finds one, it invokes it and prints any non-void, non-enumerator result. If nothing matches, it throws `CommandException` with "no public method". Values like a slider's value or an inspector-only toggle are fields or properties, not methods, so the job tests can't reach them. I could add setter methods to each script, but that spreads harness concerns into the game code. I'd rather fall back to reflection inside the harness.

The fallback runs only when an argument was given and no method matched. It walks `go.GetComponents<Component>()`, tries a public instance field first, and then a writable property. It converts the argument with the same `Convert` used for methods and stops at the first component that accepts the value. Read-only properties are skipped. If nothing accepts, the original exception still fires. A test should set a field by name and then confirm that an unknown name still gets refused.